Two failures in the promo/config code need fixing. An email address containing characters like "+" or "@" is sent unescaped in the email-registration request, so the server gets a garbled address. When a free-game or more-games image fails to load, the code retries immediately and without end, hammering the server. The email should arrive intact, and failed images should be retried after a pause.

The email coroutine builds the bribevia_emailid.php URL by concatenating lvl straight into the query string. A "+" there is read as a space, and "@" is not encoded, so an address like player+cakes arrives changed. I'll wrap lvl in Uri.EscapeDataString. It encodes "+" as %2B and "@" as %40, which is what the test will check. I escape only the value. The gameno parameter is numeric, so it can stay as it is.

In loadFreeImage and loadMgImage, the failure branch calls mee.StartCoroutine on the same index straight away. If the server or the file is down, this loops with no delay at all. I'll add yield return new WaitForSeconds(5f) before the restart. The retry still happens, but it is throttled. I'm not adding a retry cap, because images that come back later should still load. The test should run briefly with the images missing, restore them, and check that both counts go from 1 to 2 only after more time has passed.